For conference demos, picking up the bomb binder for the first time should open it on the conference's own table of contents, at the category the demo settings name (or a random category if none is named). The first-time mission should lie open on top, so new players at a booth see it first. Today the binder always reopens where the last mission was started from.

Right now ShowInitialPage either shows page 0 of the first table of contents or returns to SetupState.LastBombBinderTOCIndex and LastBombBinderTOCPage. It knows nothing about demo settings. The table-of-contents page manager now puts MissionDB.ConferenceTableOfContents in slot 0 when CustomToC is Conference. It also gains ShowConferenceStartPage, which shows the named category's page, falling back to a random section, and returns false when the demo is not a conference or the section's first mission can't be found in the binder. So the non-first-page branch tries that method first and only falls back to the last-visited page when it returns false. That keeps the category logic in the page manager, which owns the tables of contents, rather than duplicating it here.

Separately, when ShowFirstTimeMissionOnInitialBombBinderPickup is set, I call ShowMissionDetail with a "firsttime" constant after the TOC page is set up, so backing out lands on the category page. I skip this when firstPage is true. A test should set the conference settings, pick up the binder, check that the detail title reads "The First Bomb", cancel, and confirm that a mission from the named hard section is visible and unlocked.